Table loading breaks on devices whose locale uses a comma as the decimal separator. Cells such as "1.5", including the price in the IAP product table and similar values in the other data tables, can be misread or fail to parse. Decimal cells should read the same on every device locale.

Right now the IapProduct constructor splits the line on tabs and calls float.Parse on values[2] for Price and on values[4] for the object type. The object type is parsed as a float and then cast to int, so "1" and "1.0" are both accepted. float.Parse with no format provider uses the current culture. On a comma-decimal locale, "4.99" is probably misread or throws, and "1.0" in the type column could too. The tables are written with '.', so parsing should be tied to the invariant culture and not to the device.

I would rather not change the data or build my own number parser. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. The same pattern runs through the other table classes and the Vector2/Vector3 string helpers, so every float.Parse in them gets the same treatment. Their doc comments that mention current-culture parsing need updating too. The Int32.Parse calls are left alone. A test should set a comma-decimal culture such as de-DE, load a row with "4.99" and "1.0", and check that Price comes out as 4.99 and the object type as 1.